XPS markup output writes colour prefixes the wrong way round. Colours that should come out as hex sRGB (for example a red fill as "#FF0000") are written with the "sc#" prefix, and floating-point scRGB colours come out with a bare "#". Consumers of the XPS then misread fills, strokes and gradient stop colours. Solid fills and strokes should be written as "#RRGGBB" or "#AARRGGBB", and scRGB colours as "sc#" followed by comma-separated floats.

In the Xps Markup colour type, the switch on colorType builds the attribute string from ChannelString. The sRGB case currently prepends "sc#" and the scRGB case prepends "#", which is backwards. The XPS syntax uses a plain "#" before hex sRGB channels and "sc#" before float scRGB channels. Probably ChannelString is already formatted correctly for each type: hex digits for sRGB and comma-separated numbers for scRGB. That leaves only the prefixes swapped. The fix is to swap the two literals and leave ChannelString alone. I am not touching the CMYK/NChannel branch, which shares one body between two case labels further down and is a separate concern.

The test should cover both paths through real markup writers, not by calling the colour class directly. For sRGB I use an XpsPath with a SolidColorBrush fill built from Argb.FromArgb(255,255,0,0) and a stroke built from Argb.FromArgb(128,0,0,255). These should come out as "#FF0000" and "#800000FF", which pins that opaque colours drop the alpha byte while translucent ones keep it. For scRGB I use a GradientStop whose colour is built with XpsColor.New from the values 0.5, 1, 0.25, 0 under TColorType.scRGB. I assert Color="sc#0.5,1,0.25,0" on the stop, which also pins the number formatting. The test file needs an XpsColor alias because Color is ambiguous there.